When several threads call TryGetBescheidRow on a fresh instance, one thread can see the shared row lookup cache while another thread is still filling it. Lookups then fail or throw. Concurrent lookups should always see a complete cache and return correct results.

TryGetBescheidRow builds this.rowDict lazily. It assigns an empty Dictionary to the field first and only then fills it from the Rows of every entry in this.dict.Values. A second thread that arrives in that window sees a non-null but partly filled dictionary. It can miss rows, or read while Add is changing the dictionary. If it starts its own build it also adds to the same instance, and that can break the dictionary or throw on duplicate keys.

My fix is to build into a local variable and publish it only once it is complete. I read the field with Volatile.Read and write it with Volatile.Write so the filled contents are visible before the reference is. Two threads may still both build, and the last write wins. That costs some duplicated work but never exposes a half-built cache, so I prefer it to adding a lock.

The duplicate-id throw from Add stays as it is. It now happens on a private dictionary, so the shared field stays null.

A test should run many parallel TryGetBescheidRow calls on a fresh instance and assert that every known row id is found.